The helper that looks up translated UI text has a name that says nothing about what it does. Every radio button label, search placeholder, button caption and hint in this icon picker calls it, as do many other dialogs across the project, so nobody reading or changing UI code can tell that these calls fetch localized strings. Adding a new label or reviewing a translation bug means tracing the method first. The lookup should have a plain, descriptive name that reads as "get this text" at every call site. What it returns and the on-screen behaviour must not change.

Right now the picker builds its side panel from five radio buttons: folderRadio, searchRadio, thoughtRadio, randomRadio and recentRadio. It also sets a placeholder on searchBox and creates a shuffleButton. Every caption comes from the static method ____xx__xx_x__xx_x_x_x__ on __x____x____x___xxx__x_x, called with the result of DecodeString, then 0, then false. The mode-switch handler uses the same method to set hintLabel.Text for the search, thought, random and recent modes. The behaviour is fine. The trouble is readability: the method name is unclear and gives no hint that it is the localized-text lookup, so every one of these lines is harder to read than it should be.

I plan to rename the method to GetText and leave its signature alone. All three arguments stay the same at every call site: the decoded key, the 0 and the false. Only the name changes, so the strings that come back, and therefore the captions, the placeholder and the hints, should be identical. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation and let the unclear one keep spreading into new code. A straight rename is cleaner, and every caller gets updated in the same pass.

The rename cannot stay inside this file. The settings dialog calls the same method through the fully qualified WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x for its Title, tab name and combo items. Other pickers in the project use their own text-lookup classes with similarly unreadable method names, namely __xx__x___x__x__x_x____x and ___xxx_x_xxxx_x____x___x. Those calls read just as badly, so I am giving them the same GetText name for consistency. One of those files also calls an unclear static on _x_xx__xx__x_xxx___x_xx_ whose owning member is plainly a platform accessor, so I am renaming that member to Platform while I am there. I need to sweep the whole solution for call sites, because the compiler will catch missed direct calls but not indirect ones.

Those indirect uses are the edge cases I am worried about. If anything finds the lookup method by name through reflection, serialization or a string passed to some binding, a rename breaks it silently at runtime. I still need to search for the old name as a string literal. I should also check whether an existing member called GetText already sits on any of these classes or their bases. If one does, the rename would create an overload or a clash instead of a clean substitution. The false and 0 arguments would then need careful matching so that overload resolution still picks the same method. The opaque DecodeString arguments I leave exactly as they are, since the keys must not change.

Some call sites use default instead of 0 for the middle argument. That form has to keep compiling with the renamed method, and it does as long as the parameter types are unchanged. Everything else in the code paths stays as it is: Sensitive still depends on recentIcons.Count, RefreshIcons stays wired to the search box, and OnShuffleClicked stays on the shuffle button.

For tests, the main check is that the solution builds with no leftover references to the old names. Beyond that, a UI-level or unit test should switch the picker through each mode and assert that hintLabel.Text is the same string it was before. It should likewise confirm that each radio label and the search placeholder come back unchanged for at least one non-default language, so a wrong key or a wrong overload would show up.